When an input is typed by hand on the production order, the product arrives without its standard cost, so the order's cost total for that line comes out wrong (zero instead of, say, 2.00 for one unit of SAL). A movement product should carry its standard cost and commission bands.

Today fillForMovimento fills the unit and tax class, loads Precos through ProdutoPrecoBLL.list, and takes the branch's default sale table price as the selected price. It never sets Custo1, so anything that multiplies Custo1 by Qtde sees no cost. The production order window's atualizaValorCusto probably reads it that way, and the test says it does. Commissions are not loaded either. I already have Precos in hand, so I derive Custo1 from that list through ProdutoPrecoBLL.getCustoPadrao instead of querying again. I load Comissoes with Produto_ComissaoBLL.listByIdesProduto and a one-element list.

The edge case is a product with no price on the default cost table. I still need to check what getCustoPadrao returns then, probably zero. The early return for a null or empty product stays. The test sets a cost table as Tabela_Padrao_Custo, prices SAL at 2 there, and adds it through getAllCodigoForMovimento and AddInsumo. It then asserts that Custo1 × Qtde sums to 2.00.